StopAll in the task service walks the registered tasks and then the pending-add tasks with two almost identical loops, each with its own copy of the "skip permanent tasks unless asked" rule. These copies can drift apart. One stop routine should serve both collections, with behaviour unchanged: same filtering, same order, and a flush at the end.

Right now StopAll takes the RegisteredTasks list and loops over its buffer up to size, calling Stop on each task. That loop probably applies the same IsPermanent/includePermanent check as the second one. It then repeats the whole loop for PendingAddTasks, with an explicit skip for permanent tasks when includePermanent is false, and finally calls UpdatePendingTasks. Nothing is broken. The problem is that the filtering rule lives in two places. I'll pull the loop into a private StopAll overload that takes a BetterList<TaskBase> plus the flag. The public method then calls it for the registered list, then for the pending list, then flushes. This keeps the existing order, so pending tasks are still stopped before they join the registry. I still need to confirm that both registry properties really are BetterList<TaskBase>.

Behaviour should be identical, including whatever Stop does to a list while it is being iterated. I am deliberately not changing that here. A test should check three things. With includePermanent false, permanent tasks in both the registered and the pending collections keep running. With true, everything stops. After the flush, only the pending tasks that were kept running end up in the registry.